The concat method on PlanSortOrder is hard to read. Its locals have opaque names like _l0, _l1 and _b, and a redundant temporary sits before the return. I want it readable for maintainers with exactly the same behaviour, including empty and null arguments.

Right now concat starts from this and loops over obj by index. Each element goes through add, so it gets add's null check, and the loop keeps the instance add returns. Then the result is copied into _b just to return it. The logic is fine. The trouble is purely the naming: _l0, _l1 and _b say nothing, and the extra copy adds noise. I'm renaming the accumulator to result and the index to i, and returning result directly. I considered replacing the loop with a bulk append, but that could skip the per-element null check the comment relies on, so I'm keeping the loop.

The edge cases have to stay exactly as they are. An empty obj returns the same instance. A null obj still throws NullReferenceException at obj.size(). Other files changing alongside this probably get similar cleanup and need a look. Tests should pin down element order, same-instance return for empty input, and the null behaviour.